When a user clears the Radius, Angle, RowSpace or ColSpace quick-input field and confirms, the field shows 0.00 even when that is below the allowed minimum. An empty or unparsable entry should be clamped like any other value, so Radius ends up at 0.10.

Right now the float branch of UIQuickInput starts inputFloat at 0 and clamps it against minValue and maxValue only when float.TryParse succeeds. An emptied field, or text that fails to parse, skips the clamp entirely. The value stays 0 and gets written back as "0.00", a value the field is supposed to reject. Typing "0.05" does clamp to 0.10, so only the parse-failure path is broken.

The fix is to keep calling TryParse but ignore its result, and always run the min/max check afterward. On failure TryParse leaves 0 in the out parameter, and the clamp then raises that to minValue. I prefer this over adding an else branch, because it routes every input through one clamp and the display formatting stays "f2". A test should pin down that an emptied Radius field becomes "0.10", beside the existing 25 to 20.00 and 0.05 to 0.10 cases.